Several methods store a result in a local variable only to return it on the next line. In the scene's visibility check, for example, an `isVisible` flag is computed and then returned. This adds noise without adding meaning. The cleanup should return results directly and leave behavior exactly as it is.

The visibility method builds `relativeCameraPos` from the globe position plus the node position, minus the camera position. It offsets the bounding box by that amount, then assigns to `isVisible` whether every frustum plane from `Manager.Cameras.GetFrustrumPlanes` gives an intersection type other than `PlaneIntersectionType.Front`. The next statement returns that local. The variable adds nothing, so I'll return the `All(...)` expression directly.

I'll keep `relativeCameraPos` and `translatedBoundingBox` as locals. Each is either reused or makes the expression easier to read, and inlining them would hurt clarity. The same pattern shows up elsewhere in the codebase, such as the clipboard insert, the generic request reader and the matrix composition in the importer, so I'm treating those the same way. The lambda is unchanged and nothing else in the method moves, so evaluation order and results stay identical. The existing culling behavior should hold: a box entirely in front of any plane is culled, and all other boxes are kept.